The keyboard character map file that ships next to the executable is only found when the program's working directory happens to be its own folder. When the program is started from a shortcut or another directory, the map silently fails to load. It should always be found beside the application.

The character map is loaded in two places: in the startup path, right after the user options are read, and in the setter of the keyboard-remapping option when it is switched on. Both guard the load with File.Exists(mNomeFileXmlMappaCaratteri). Because that name is probably a bare relative file name, the check is resolved against the current working directory, not the executable's folder. Launching the program from elsewhere makes the check fail, so CaricaMappaCaratteri is skipped without any message and remapping does nothing.

I want both existence checks to resolve the name against Application.StartupPath with Path.Combine. That matches where the file is deployed, and I do not have to change the field itself, which other code may use as a plain name. One thing needs a look: CaricaMappaCaratteri still receives the bare name. If it opens the file relative to the working directory, the check will pass and the load will still fail. In that case it has to resolve the same way. A test should run with a working directory different from the executable's folder and confirm that the map loads both at startup and when RimappaTastiera is set to true.